Several tests in the main-menu test class (HausratMenueTests) are brittle when run under Mono and the test runner. They fail or pass for the wrong reasons. Looking up menu items by name fails for non-public controls. The backup-restore test copies the whole program folder and moves the live inventory file away, so it does not really check that restoring replaces the data. Image, print and desktop-link checks depend on timing, file handles or the runner's executable path. I want these tests to check the actual behaviour and to pass reliably, without changing the application.

The first test looks up a control on frmHausrat by name with CallByName in get mode, then enables it and clicks it. The designer probably declares these menu items as Friend. Late binding does not reliably reach non-public members, especially under Mono. I will ask the type for the property directly with BindingFlags for instance, public and non-public members, and read it from the form instance. The file then needs System.Reflection in scope. I still have to check whether the file already imports it or whether a project-wide import covers it.

The restore test is the biggest problem. Today it copies all of StammOrdner into a temp folder and copies the real Haus.ivw in. Then it overwrites Haus.ivw in the data folder with a single Truhe row, moves that file into the backup as Haus.ivw.neu, and copies it back as Haus.ivw. After that, the live data folder has no Haus.ivw at all. The assertion on List1.Rows.Count equal to 2 only counts what the grid shows. It says nothing about what ends up on disk. I will build only the Daten subfolder of the backup. I will write the Truhe inventory under a temporary name in the data folder and move it into the backup as Haus.ivw, so the live Haus.ivw stays in place. After mnuWiederherst, the test should pin down three things: txtBeschreibung shows Truhe, the restore message appears, and reading Haus.ivw from the data folder gives exactly one row. That last check is the real point. Restoring must replace the file, and the list still held in memory must not be written back over it. I will put that in a short comment above the test.

In the rotate test, Image.FromFile hands the file to GDI+, which may hold it while the image lives. I will open the file as a stream myself and build the image from that stream, with both inside the same Using. The width check stays, and the stream is closed as soon as the check is done.

In the export test, the bare Text.Encoding probably resolves against something other than the System.Text namespace in this class's context. Writing System.Text.Encoding removes that doubt.

The print test currently reads grdPrint.Rows.Count inside the PrintPreviewDialog callback. The count it sees there depends on where the preview opens in the print routine. I will only record that the preview appeared. After PerformClick returns, I will assert two rows and the cell contents, and the existing GetData checks fit that order. With this, the test checks that the preview really opened, and the grid state is checked once the routine has finished.

The desktop-link test compares against Application.ExecutablePath. Under a test runner that is the runner's path, not the application's, and the Replace of "Hausratverwaltung.Tests" is a workaround that only works by accident. I will reduce the check to the link containing an Exec line that starts the program with mono, which is the stable part. Asserting the exact executable path would need a way to get the application's path in tests, and I do not have one here.